The game's data folder is being renamed from "002_GeometryAlgorithm" to "Game". The match test scene, the other test fixtures and the player harness still point Application.dataPath at the old folder name. They need to point at "Game" so that Resources, StreamingAssets and src are found again.

MatchScene.Build resets the engine loop and sets Application.dataPath to RepoDir() combined with "002_GeometryAlgorithm". StreamingAssets is then derived from that path. The class comment also says the table and balls come from 002_GeometryAlgorithm/Resources/Match. Once the folder is called "Game", every Resources.Load("Match/...") and every config-table read would miss. The fix is to swap the literal in the path and in the comment. I'm keeping the folder name as a plain path segment, not adding a shared constant, because each caller already builds its own path the same way.

The same literal shows up in several places. GameClassesATests sets dataPath directly. DataTests boots the configs and also scans Game/src for text IDs. The UnityPlayer harness searches upward for the folder and uses it as the GAME_DATA default, and its usage comment names it too. All of these must change together, and the rest of the project probably needs a search for the old name. The existing match and data tests should be enough to confirm that the prefabs and tables load from the renamed folder.